The main window's tests leave two behaviours unchecked. The first: when a project file is changed by another program while the window is open, the window should read it again when it is next activated, so the scene list shows current titles. The second: when Writer is missing, or runs but produces no converted files, synchronisation should stop with a "Conversion Failure" message and leave the remote side untouched. Both need tests that run headless under Xvfb. The file's own helpers should also follow its existing private, camelCase naming.

The test class already covers opening a project, restoring the last one on start, synchronising, choosing actions, remote edits, .doc conversion, renames and deletions, the export folder and PDF notes. It has nothing for a project that changes on disk while the form is open. It also has nothing for a synchronise run whose conversion step fails. Two of its helpers, the soffice path constant and the project-copying function, are internal and PascalCase. The others, such as copyFolder, column, remote and fileNames, are private camelCase. Nothing outside this class probably needs the two, so I make them private and rename them to soffice and newProject, then update every call site.

For the activation test I open a copy of the rtf project and load its XML with XDocument. I change the first scene's Title to "Landfall" and save it. The window probably decides whether to reload by comparing the file's write time, and a save within the same second might not look newer. So I push the last write time a minute ahead. Under Xvfb there is no window manager, and Mono raises no Activated event of its own, so calling Activate or Show would prove nothing. I could make the handler public or add a test hook, but that would change production code only for the tests. Instead I call the protected Form.OnActivated through reflection. The assertion is that column 1's first cell reads "01 Landfall", which shows the list was rebuilt from the edited file.

Failure tests are harder because Synchronise probably shows a modal MessageBox, and that blocks the test thread. A WinForms Timer still ticks inside the modal loop. So I add a helper that starts a 100 ms timer, calls form.Synchronise, and on each tick closes every open form whose Modal is true, keeping its caption. It returns that caption, or null if no box appeared. This assumes Mono's message box appears in Application.OpenForms as a modal Form, which I should confirm when I run it. I copy the OpenForms entries into an array before closing any of them, because closing a form changes the collection while it is being walked.

The test opens a doc project and runs two failure cases. In the first, SwriterPath points to a file that does not exist, inside the project's folder and with a space in its name, so both a missing program and quoting are exercised. I expect "Conversion Failure" and no remote folder at all, which means the run stopped before copying anything.

In the second, SwriterPath is /bin/true. It exits cleanly but writes no output, so the failure can only be found by noticing the converted file is missing. Again I expect "Conversion Failure". The first chapter's remote folder should have no files; if that folder is never created, GetFiles will throw and I will need to adjust the check. Finally, every entry in column 2 should still be "AtProjectOnly", so no scene's state moved forward after the failed run.

These tests pin down three things: the reload on activation, the exact failure caption, and the rule that a failed conversion leaves neither remote files nor changed scene states. The reflection call and the timer should be kept small and commented, because both work around the headless setup.